Closing the ProfileTool window while profile sizes are still being counted can leave the program running in the background, or end with an error from the sizing work. The tool also leaves registry keys and security descriptors open. When a registry permission can't be written during an ownership change, the failure appears as a bare message box and the change carries on regardless. Exiting should end the program promptly and quietly. Handles should be released. A permission failure should stop the operation at once and be reported through that operation's own error message.

Right now the sizing thread is created in DisplayProfileList as a plain foreground thread. Each reload starts another one. When the form closes, any thread still walking ProfileList keeps the process alive. If one of those threads then reaches SetSize, its this.Invoke targets a form that is gone and throws. Setting IsBackground on FillSizesThread before Start fixes the first problem. The second needs a guard around the Invoke. The exception the framework raises for a disposed or handle-less control is InvalidOperationException or its subclass ObjectDisposedException, so catching InvalidOperationException covers both. In that case there is no row left to write to, so the thread just moves on. I'd rather not try to stop or join the thread from the closing handler. Since each reload starts a new thread, there may be several of them and only the latest is tracked.

The permission helpers for registry keys catch SystemException and show ex.ToString() in a message box, then fall through. A caller such as the ownership change can't tell that anything failed, so it keeps going. I'll drop those catch blocks and keep the finally that closes the key, so the exception reaches the caller. The profile-renaming path presumably already has its own handler that reports "Profile renaming failed:". The standalone menu handler for removing a registry permission has no handler around removePermissionFromKey, so it gets its own try/catch with a clearer prefix. The add-permission menu handler and any other callers of these helpers still need a look. Without the old catch, they would otherwise surface an unhandled exception.

Resource handling is sloppy in several places. LoadProfileList opens each profileKey and the profileListKey and never closes them. modifyProfileListEntry calls OpenSubKey twice for the same path and overwrites the first handle, so one leaks. The copy routine leaves profileListKey open after CopyKey. The folder permission helpers never dispose the SecurityDescriptor they get from GetFileSecurity. Wrapping that in using also releases it when SetNamedSecurityInfo throws, which matters now that failures propagate. When the path-entry dialog is cancelled, the method returns before ptPathEntry is disposed, so that branch should dispose it too.

One edge case is when the close happens while a worker is blocked in Invoke waiting for the UI thread. The form may be disposed during that wait, so the Invoke call itself has to sit inside the try, not just a check before it. Another is that removing the catch changes behaviour for every caller of the key helpers. That is intended here, but it means the wording the user sees now comes from the caller rather than the raw exception text.

For tests, the exit case should add a couple of profiles and call DisplayProfileList on the UI thread so a sizing thread is live. It should capture FillSizesThread, assert IsBackground, and click the exit menu item in the same turn. Then it should wait for the form to be disposed and require the thread to finish within a bounded Join. The permission case should make the key write fail, for example by pointing the security store somewhere unwritable. It should then run the ownership change through to confirmation and expect a single error dialog whose text starts with "Profile renaming failed: System.UnauthorizedAccessException", with no second box from the helper.

The existing assertions that the profile key still exists and that nothing was added to the ACL store show that the failed change left no partial state.